Holding the on-screen boost button does nothing for the player's character; pressing it should boost and releasing it should stop. Separately, the "back inside the arena" state is named differently in different places, so the danger-zone warning may not clear when the player returns.

In the per-frame block that runs while the player is alive, the code calls `GameManager.Instance.MoveAIInView` and then works out speed from `tailLength`. Nothing there reads the boost button, so the player never boosts. I want to poll `BoostButton.Instance.IsTouching` every frame and pass it to `SetBoost`. Wiring press and release events is the other option, but polling corrects itself: a missed release can't leave boost stuck on. I still need to check whether boost should be forced off on death, because this block only runs while alive.

In the area-status handler, the code stops `dangerZoneRoutine` when leaving `Danger`, stores the new status, and clears the notifier only when the status is `UnitAreaStatus.Free`. `AICharacter` uses `Safe` for the same idea. I am settling on `Inside` as the one name and updating both places to match the enum. The `Warning` branch stays as it is. Tests should check three things: holding the button boosts and releasing it stops; returning from a warning or danger area to inside shows `MessageType.None`; and a danger stint ends its coroutine.